Email address validation rejects real addresses whose top-level domain is longer than four letters, such as .museum, .travel or newer generic TLDs. These should pass. Also, the helper that opens the user's mail client creates a Process object that is never disposed.

ValidateEmailAddress matches its input against a regex in which the final label is either two to four letters or one to three digits. Any address ending in a longer alphabetic TLD therefore fails, which is plainly wrong for today's domains. I'll relax the letter branch to two or more letters with {2,}. I'll leave the digit branch and the bracketed-IP branch alone, because I'm not trying to rewrite the pattern, only to remove the length cap. The method still passes its input straight to IsMatch, so it still throws on null.

The mail helper creates a Process with new and then uses it inside a bare block, so the object is never disposed. Turning that block into a using statement is the smallest fix, and it keeps the existing braces. The URL-opening helper has the same pattern, so I'll change it the same way. While I'm there, I'll drop its pointless string.Format on a URL that already has a scheme.

Tests should check that five- and six-letter TLDs now validate, that two-letter TLDs still do, that a one-letter TLD is still rejected, and that numeric endings behave as before.